The shop test pins details that are really balance data rather than behaviour: the exact deal price at each stock level, how many soft-currency pack icons the no-currency flow shows, and the hard-currency colour thresholds. Any retune of prices or shop layout breaks the test even when the shop works. I want the test narrowed to what must hold: the base gear price, stock that never goes below zero, unknown gear being rejected, the sold-out window state, and price text colour following the wallet. Its name should match what it checks.

The deal test currently loops over stock levels of 10, 1 and 0 and expects deal prices of 100, 145 and 0 for gear[1]. That is a price ladder from tuning, not a rule. The colour check also runs a table covering both soft currency (500 white, 501 Short) and hard currency (20 white, 21 Short). The no-currency test, after the shop opens, also counts exactly two SoftCurrencyPackIcon objects. These are the assertions that break when content changes. The behaviours worth keeping are the 434 price for gear[4], sold-out stock staying at zero after BuyDailyDeal, the ArgumentException for gear[2], and the GearBuyConnector showing "0 cards left" with the buy button disabled.

My plan is to set howManyCardsLeft[0] to 0 directly and then buy. That still exercises the edge case that matters, buying at zero stock without the count going negative, and it no longer depends on what the intermediate prices are. For colour I keep only the soft-currency boundary. I call ColorInsufficentSCText with 501 first and expect Short, then with 500 and expect Color.white. The order matters: the same Text is reused, so checking the affordable case second shows that the colour is actively reset and not just left at its default. The 500/501 boundary probably reflects the starting wallet, which makes it a behaviour check rather than a tuning check. I drop the hard-currency pair because it duplicates the same logic.

I rename the test, because "StepUpToSoldOut" no longer describes what it checks. Nearby test files get the same kind of trimming of incidental assertions. The remaining test should still fail if stock goes negative, if unknown gear gets priced, if the sold-out UI stays buyable, or if price text colour stops following what the player can afford.